The skill input handler looks up the save data twice: once inside the dash branch as a local and again further down before reading the skill slot. This duplicates the lookup and makes the method harder to follow. Please have the handler fetch the save once and use it on both paths, with no change in behaviour.

Right now the handler returns early if it doesn't apply, then branches on the input button. For Dash it calls SaveServices.GetOrCreateSave() into a local named dashSave, checks SkillServices.CanDash and the DashCooldown, sets the dashing state on the entity, and starts the cooldown. Later, past some other early returns, it calls GetOrCreateSave() again into save before TryGetSkillAt(slot). I want one lookup right after the first early-return guard, named save, and used by both the dash branch and the skill-slot branch.

The function is named GetOrCreateSave, so calling it earlier could in theory create a save on a path that returns before the old second call. Both the dash branch and the slot branch already fetched it, though. The one path that changes is an input that hits one of the early returns between them, and there the save is now fetched too. That is probably harmless, but I'll check that creation has no side effects that matter there. Dash logic itself is untouched apart from the variable name. A test should confirm that a dash still starts the cooldown and that a slotted skill still resolves.